The AlraNix.Agent code no longer compiles against the current data model. Stale usings point to packages and namespaces the project no longer carries: MimeTypes, System.Data.SqlClient and Zabbix.Model. A leftover method that maps task ids to workflow ids through workflow_matrix still references old entities. The agent needs to build again without losing that code outright.

This file still imports MimeTypes, System.Data.SqlClient and Zabbix.Model. In the rest of the solution, SqlClient is being replaced by DbException or Npgsql aliases, so these usings probably fail to resolve now or are simply dead. Near the end of the class, a method maps task id to workflow id. It uses only unconditional workflow_matrix entries (group 3, with no user, group, precondition or approver). Nothing calls it, and it is written against workflow_matrix and WorkflowRulesView, which do not match the current model.

Porting that method would mean guessing at semantics nobody exercises. Deleting it would lose the rules it encodes. So I wrap it in a preprocessor guard, LEGACY_WORKFLOW_MATRIX, with a short note saying why, and I drop the three dead usings. I still need to confirm that no other usings in this file depended on those namespaces. The check is simply that the agent project builds with the symbol undefined.